The KDS service sources pull in many namespaces they never use. Some of these, such as the CorporateMatrix, CostCenter, Regions, FormKFC and BusinessPeriod ones, tie the service to assemblies it does not need. That makes it harder to build and test the service on its own. Only the namespaces actually referenced should stay.

This service file in Kingdee.BOS.App.KDSService imports Kingdee.BOS.ProductModel and its CorporateMatrix and FormKFC sub-namespaces. It also imports BusinessEntity.CorporateMatrix and Validation, Util.Regions, Service.CostCenter, ServiceHelper along with its BusinessPeriod helper, Core.BusinessPeriod, and two FormElement namespaces. As far as I can tell, nothing in the body uses any of them. What it does rely on is System.Data, Linq, Transactions, Orm.Metadata.DataEntity, KDSCaculateService, Resource, App.Data and KDSReportEntity.BusinessClass, and those stay. The sibling service files carry the same kind of leftovers, so I am pruning them all together. A new xunit test project builds against these sources, and each stray using forces the build to resolve another assembly.

I am removing the unused directives rather than adding references to satisfy them. The risk is that an extension method or type is found only through one of these namespaces. The compiler should catch that, so I will rebuild. Behaviour should not change, and the tests run the common service against a test database with no extra BOS assemblies present.